This form's toolbar setup refers to ToolButton.buttonSaveAsNew and ToolButton.buttonStop, and neither exists as a framework toolbar button. The form also has nothing that handles them. The toolbar list should name only real framework buttons so the form builds and shows a working toolbar.

GetButtons in this form fills CommonButtons with Add, Modify, Delete, Refresh, Save, Cancel, CopyRecord, Close and Panel. It also includes ToolButton.buttonSaveAsNew and ToolButton.buttonStop. Those two are not framework buttons, and no handler in this form responds to them. They look like leftovers from an older button naming scheme that other forms are also moving away from, for example buttonRetrieve becoming Refresh. One choice is to map them to real buttons, as some sibling forms do. Another is to promote them to SelfDefineButtons the way one form does with buttonWorkFlow. Neither fits here, because there is no handler to wire either one to. Dropping them is the honest fix.

I'll leave a short comment saying why they were dropped, so nobody puts them back. The remaining buttons keep their order. A check should confirm that the form compiles and that its toolbar shows exactly the listed buttons. The ToolStripItemClick handling for those buttons probably needs no change, but that still needs a look.